The wall framing assistant has almost no test coverage. The only check is that it frames walls of the chosen type and leaves the others empty. Nothing guards where the beams actually go: the studs at the spacing, how corners meet, T-junctions, openings, sill plates and noggings, very short walls, or a second run of the assistant. Framing bugs can therefore slip through unnoticed. I want tests that drive the assistant's wood page the way a user does and pin down the resulting beam layout in readable terms. The layout is the product, so regressions there need to show up.

Today the test class has a `RunAssistant` helper that opens the assistant through `CmdAssistant` and lets a test pick which wall types to frame. The single test, `AssistantFramesOnlyTheChosenWallType`, frames the exterior walls of `TestHost.House`. It asserts that the first four walls have wooden beams and the fifth does not. It also prints the document, but none of the numbers are checked. Stud positions, plate lengths and opening framing could all change without any failure. The other new test classes already call `RunAssistant` with just a window, so its later parameters are optional. Each test here also needs to set fields on the wood page, so I'll pass a callback that receives that page. If the helper doesn't already forward one, it needs to.

To set the page the way a user would, I'll find a control by name and assign its value. A `NumericEditor` gets a double and a `CheckBox` gets its checked state. The names I need are `numSpacing`, `numTopPlateWidth`, `cboSillPlate` and `chkUseNogging`. The sill plate control carries a `cbo` prefix, yet I'm treating it as a check box. It's unclear why it's named that way, so the cast should be confirmed against the page. I'll make the helper internal so the persistence and properties tests can reuse it.

For assertions I'd rather compare short strings than object graphs. Each beam becomes "Kind x z length". The kind is the type name with "Timber" and "Beam" stripped, x and z come from the transformation origin, and length comes from `BeamProps.Height`. The numbers are formatted with invariant culture and at most four decimals. That absorbs floating-point noise, keeps the tests independent of the machine's locale, and makes a failing assertion readable. A small wrapper opens a document, runs the assistant and describes the first wall. I'll use a lone 3 m by 2.5 m wall whose timber layer is the first one, so the wizard's default selection applies.

The cases I want pinned down are these:
- Spacing: in the house, with spacing 0.5, wall 1 gets studs at 0.2025 + 0.5·i, then a narrowed last field with studs at 9.6375 and 9.8575. That is 22 studs counting the crosswise jack stud.
- Corners: every exterior wall is inferior at its start and superior at its end. The bottom plate is offset accordingly, and there is a single jack stud turned across the wall at the superior end.
- Rerun: a second run yields the same layout from entirely new beam objects, with the old ones gone.
- T-junction: walls of an unchosen type keep their existing beams. A framed interior wall meeting walls 1 and 3 at x = 5 puts a full stud there, and wall 2 gets none.
- Openings: a window and a door each get full studs beside them, a lintel 0.015 above, and cripples up to the top plate. The window also gets a sill piece with studs below it. The door splits the bottom plate in two instead.

A few edge cases get their own tests. With a wider top plate, an opening at the very start of the wall must not push any stud past the plate's underside at 2.4. The sill plate and nogging switches should, respectively, add a sill and lift everything by 0.06, and add one nogging per field alternating around the field's middle. A 0.4 m wall, shorter than one spacing, should get its plates and its first stud only. That last case just documents current behaviour.

I'll hard-code these expected values from the wall geometry and layer offsets. A failure then names the exact beam that moved rather than a count that drifted. Refactoring the existing test to the shared exterior-type filter keeps the whole file consistent.